A vehicle's top speed does not follow the configured range. The speed stat should map linearly from the minimum top speed at 0 to the maximum top speed at 1, but the reported maximum speed and the speed-based curve keys ignore the configured maximum. The acceleration, handling and braking stats also rely on fixed spans written into the code, so retuning the min/max limits would quietly stop working. Every stat should interpolate between its configured MIN and MAX limits, so that designers can retune limits in one place and get what they expect.

Right now the `MaxSpeed` property, the acceleration curve and the last curve in the class (the one that places its roof with `sliding` from grip) all compute top speed as `m_parameter.speed * TOP_SPEED_MIN + TOP_SPEED_MIN`. At speed 0 that gives `TOP_SPEED_MIN`, but at speed 1 it gives twice `TOP_SPEED_MIN`. That only equals `TOP_SPEED_MAX` if the maximum happens to be exactly double the minimum. In general the configured maximum has no effect at all. This is a plain bug: `TOP_SPEED_MIN` is used where the span between the limits belongs.

The other stats have a related problem. Acceleration uses `* 80.0f`, low handling uses `* 25.0f`, top handling uses `* 20.0f`, and braking uses `* 4.0f` and `* 9.0f`. The comments say acceleration runs 20 to 100, low handling 5 to 30 and top handling 50 to 70. So those literals probably match the current MAX−MIN differences. I still need to check the constants, and for braking nothing in the comments states the intended range. Either way, the literals are a second copy of the tuning data. If anyone edits `TOP_ACCELERATION_MAX` or `LOW_BRAKE_MAX`, the curves keep using the old span without any sign of it.

The fix is the same everywhere: `MIN + stat * (MAX - MIN)`. It reads as a linear interpolation and uses only the named limits. I thought about a small helper, or about `Mathf.Lerp(MIN, MAX, stat)`. But `Mathf.Lerp` clamps its parameter to 0..1, and the current arithmetic does not clamp. Switching would silently change behaviour for any stat outside that range, and I don't want to fold that decision into a bug fix. So I'll keep the explicit unclamped formula at each site. The three top-speed sites must use the identical expression so the property and the curves agree. Wherever I'm unsure whether an old literal matched, I'll check that constant rather than assume.

Fixing the speed formula moves `maxSpeed`. That in turn moves `roofSpeed` and `p75` in the acceleration curve, and the roof in the grip-based curve, because both scale off it. That is intended, but it changes how vehicles with a high speed stat feel. Anything that reads `MaxSpeed` directly, such as UI or AI code, will see new values and probably deserves a quick look.

Some derived quantities stay as they are. `roofFactor`, `gripCompensation`, `weightCompensation` and `sliding` still use their own literal coefficients. Those are shape parameters, not min/max limits, so I'll leave them alone. The `handlingTopBase` and `brakingTopBase` subtractions keep working unchanged, since they're derived from the values I'm correcting. Stats below 0 or above 1 still extrapolate past the limits exactly as before.

A test should pin down the endpoints. Speed 0 should make `MaxSpeed` equal `TOP_SPEED_MIN`, and speed 1 should make it equal `TOP_SPEED_MAX`, with a midpoint check at 0.5. For the curves, the keys that should reach `accelBase`, `handlingTopValue` and the braking values at stat 0 and stat 1 should land on the corresponding MIN and MAX, after accounting for grip compensation (set grip to 1 to isolate it). The test should assert against the named constants, not against numbers, so it keeps passing when the limits are retuned. A case where `TOP_SPEED_MAX` is not twice `TOP_SPEED_MIN` is what would have caught the original bug.